When a batch of refund requests is submitted and one of them fails partway through, the whole call throws, even though earlier refunds in the batch have already been processed and saved. The caller then sees only an error and cannot tell that some refunds went through. That risks duplicate refunds on retry and leaves records that do not match. The call should instead return the refunds that did succeed, plus an error entry for the request that failed, and not attempt the rest. If the very first request fails, the error should still reach the caller as it does now.

Right now the loop over `refundRequests` calls `paymentManager.ProcessRefundRequestAsync` for each request. It then opens a transaction, adds the resulting payments and saves them. When `UpdateOrderPaidStatus` is true it also refreshes the paid status on the affected orders and invoices, and then it commits. Only after the commit does it add `PaymentResultView` entries to `paymentResults`. Each request is committed on its own, so by the time the third request throws, the first two are already in the database and their results are already in the list. Nothing catches the exception, though, so those results are thrown away and the caller gets a plain failure.

I can't wrap the whole batch in one transaction. The refund itself is probably carried out by the payment manager against an outside provider, and that can't be rolled back, so committing per request is the right model. What's missing is reporting. I'll wrap the whole body of each iteration in a try/catch. If `paymentResults` is still empty, nothing from this batch has been committed, so I rethrow and the caller sees the same behaviour as today. Otherwise I add a `PaymentResultView` that carries an `ErrorResultView` with the exception, and I break out of the loop. That way the earlier successes come back alongside a clear marker of where processing stopped.

Stopping with `break` is a deliberate choice over `continue`. Whatever made one refund fail, such as a database or provider problem, is likely to hit the next ones too. Carrying on could also leave a confusing pattern of gaps in the batch. Stopping at the first failure gives the caller one clean boundary, so they can retry from that request onward.

There are several edge cases to check. The error entry is built with a null request cast to `CreatePaymentRequest`, so I need to confirm that `PaymentResultView` has a constructor taking a request and an `ErrorResultView`, and that it copes with a null request. Using `paymentResults.Count == 0` as the test for "nothing committed" only holds if nothing earlier in the method adds to `paymentResults`. It can also be thrown off if an earlier request committed but returned no payments, so that it added nothing to the list. I should look at the code above the loop to confirm.

If the exception happens inside the `using` block, the transaction is disposed without a commit and so rolls back. The context's change tracker, however, may still hold the payments that were added. I need to check whether anything after the loop calls `SaveChanges` on `w8Ctx`, because that could persist them by accident. The hardest case is when `ProcessRefundRequestAsync` succeeds but the save fails. Then money may have moved with no record of it, and the generic error message does not show that. This change doesn't solve that case, but returning the exception at least makes it visible.

While I'm wrapping the code I'll keep the order and invoice status updates exactly as they are, only reindented. That includes the redundant inner `UpdateOrderPaidStatus` checks, so this change stays narrowly about error handling. Tests should cover three cases. If the first request throws, the call throws. If a later request throws, the result holds the earlier requests' results followed by one error entry, and requests after the failing one are never processed. If every request succeeds, the output is unchanged.